The form's closing override hands off to its base closing behaviour through an unclear helper, `SingletonHolder0067`, rather than calling the base class directly. That hides what actually runs when the window closes. The base handler should be called plainly and visibly on every exit path, behaving as it does now.

The override has two exit paths, and both end by passing `this` and the event args to `SingletonHolder0067.Invoke`. The early path does this after a try/catch that logs failures through `Context.LogException` with a resource string, then returns. The final path does it after the cancel flag is set through `SingletonHolder1162.Call`. The comment says the base handler runs in every branch after the cancel flag is set, but the helper's name gives no hint of that. I mean to call `base.OnClosing(e)` directly in both places. It is compiler-checked against the real base class and matches the comment. The same cleanup is being done in a sibling form's closing override, in a `ProcessCommand` override, and for accessors now read as `SelectedDrawing` and `ExpansionConfig`.

Before swapping, I need to confirm that `SingletonHolder0067` only forwards to the base `OnClosing`. If it does anything more, such as raising the event differently, the swap would change behaviour. Once nothing calls it any longer, it can probably be removed, but its other callers still need a look. The ordering must stay as it is: the base call comes after the catch on the early path and after the cancel flag on the final path. A test should close the form through each path and check that `Closing` subscribers fire exactly once. It should also check that they see the cancel value the override has already set.